When a health issue is resolved in the shell, anything bound to IsResolved keeps showing the old unresolved state. Only the resolution timestamp refreshes. Resolving an issue should refresh every binding that depends on it, so the UI reflects the resolved state right away.

Resolve swaps in the resolved HealthIssue and then raises change notification only for ResolvedDateTime. IsResolved is a computed property, ResolvedDateTime.HasValue, so it changes whenever ResolvedDateTime changes. Nothing announces that, so WPF bindings to IsResolved are never re-queried. The doc comment even records this gap. Other properties that derive from HealthIssue may also go stale, but I am only sure about these two here.

The fix is to also call NotifyOfPropertyChange for IsResolved inside Resolve and to update the comment to match. I could raise a refresh of every property instead, but that would churn every binding on the item. Naming the two affected properties is precise and matches the pattern already in use. A test should subscribe to PropertyChanged, call Resolve with a resolved issue, and assert that both ResolvedDateTime and IsResolved are raised and that IsResolved is now true.